Every log entry is sent to the syslog servers, even when syslog is switched off in the settings. The comment says entries go to syslog only when the settings turn it on. Entries should reach syslog only when syslog is activated, so that disabled setups stay quiet.

Right now, at the end of the method that records a log item, the code reads ConfigDataAccessor.SysLogSettings.Delimiter. It then always calls SysLogHandler.AddLog. It picks Error for LogTypes.ErrorLog and Info otherwise, and joins the log type, username, computer name, item name and the details text with the delimiter. Nothing checks ActivateSysLog, so the comment above this code ("when the settings turn syslog on") is not honoured. I still need to check whether SysLogHandler guards on the setting itself. Since the comment puts the condition here, I'll gate it at this point.

I'll fetch the SysLogSettings once into a local. That avoids reading ConfigDataAccessor twice. I'll wrap the AddLog call in a check on sysLog.ActivateSysLog and keep the same message layout and delimiter. This also means the details text is not built when syslog is off.

A test should pin down that:
- with ActivateSysLog false, AddLog is not called for info or error entries;
- with it true, AddLog gets the same type mapping and joined text as before.